The cable tray split-and-offset command and its sibling conduit and pipe commands are inconsistent. Each one decides which half of a split segment stays and which one moves in its own way, and each uses its own helpers for dialogs, diameters and closing the sub-transaction. In this command the stay-or-move test measures the split pieces directly rather than a point taken from each piece. I want every one of these commands to choose the piece that stays and close its work through the same shared routines, so that they behave alike and can be maintained together.

Today this command splits four trays and, for each one, receives two pieces in cp1 through cp4. For each pair it sums the distances from a piece to two reference points and compares the sums. The piece with the larger sum is the one farther from both references. It stays in place as cpOne1, cpOne2, cpThree1 or cpFour1, and the nearer piece is the one that moves. Trays one and two use projected and projectet2 as references. Trays three and four use their own projected point plus the point of familyInstance's LocationPoint. The comparison calls DistanceTo on the pieces themselves. It is unclear what that call measures for a tray piece, and it is not how all the sibling commands do it.

The sibling commands are being moved onto one shared point helper. They previously used GetConduitPoint, or measured the pieces directly as this file does. I want this command to measure from GetCenSerPoint of each piece, so that all of them derive the representative point the same way. That changes only what is measured. The branch structure and the assignments stay as they are. A strict greater-than still decides the outcome, so when the two sums are equal the else branch runs and element 1 stays while element 0 moves. I keep that tie behaviour as it is. A separate rule for ties is not part of this work.

I could have written a local helper in this file, the way GetConduitPoint seems to have been written for conduits. That would bring back the same drift I am removing. Calling the common helper keeps one definition for every command. The same reasoning applies to closing the sub-transaction. RollBackSubTransFunc is replaced by SubTransactionSubCommit with the same transaction and boolean arguments. The catch passes false and the finally passes true, so presumably false means roll back and true means commit. I still need to confirm that the shared routine really reads the flag that way.

The catch and finally pairing is the subtle part. The finally block always runs after the catch, so after a failure the routine is called twice: first with false, then with true on a sub-transaction that has already been rolled back. SubTransactionSubCommit has to accept that second call without throwing. It should also not try to commit something that is already closed. Whether it checks the transaction status needs a look before I rely on it. A related case is familyInstance. If its Location is not a LocationPoint, the cast gives null, the access throws, and control lands in that catch. That makes the double call a path that actually happens, not just a theoretical one.

For the rest of the file, the helper has to be reachable from this class, probably through the same base class or using directives the sibling commands rely on. Any file-local helpers that become unused should go. That matches the sibling files dropping their now-unneeded usings and replacing GetConduitDiameter with the Diameter property. The other commands follow the same pattern, and the remaining ones should be checked so that none still calls the old point or rollback helpers.

A test should use a tray split into two pieces at known coordinates and check that the piece farther in summed distance from both references is kept. It should also cover the tie case, where element 1 stays. Another test should force a failure after a split, for example with a familyInstance whose Location is not a point. It should confirm that all splits and moves are rolled back and that the extra call from the finally block does not throw. A successful run should end with the sub-transaction committed.